Several Function and grid files carry using directives for namespaces they no longer draw on, such as Tree, EditForms, Util.Service and Graph. These dead imports clutter the headers, hide the real dependencies and get in the way of moving types between namespaces. Each file should import only the namespaces it actually uses.

This file, in namespace Lanrarex.Ixvario.UI.Function, imports Lanrarex.Ixvario.UI.Tree, EditForms, Util.Service and Graph. I believe nothing in its body uses them, and several sibling Function files have stale imports of their own. Types are also being moved around: GUI_Message is now addressed under Util, and AdvTextBox under Data. Dead imports make it harder to see which namespaces a file truly needs, and they can hide ambiguous name lookups. So I drop the four imports and keep Data, Util, Grid, the business entities, the Xceed SmartUI parts and NicePanel.

I'm not adding aliases or fully qualifying names. Just deleting the lines is enough, as long as no type from those namespaces is still used. If one is, the build will fail. The real check is a clean compile of the whole UI project with no unresolved type errors. Any usage I missed should then be qualified by hand rather than by restoring the import. There's no behaviour change to test beyond that.